The shipping export on the sale history screen needs fixing. Orders from the same sender to the same recipient should merge into one shipping line only when they go out on the same send date. Orders with a later send date must stay separate, and orders with no sender must still be exported rather than dropped. Otherwise couriers get wrong or missing parcels.

The export in btnExcel_Click builds the _st list of frmSaleHis.saleTak entries. Each entry carries a saleno, which holds the joined sale numbers of the orders merged into that shipping line. I suspect the grouping key leaves out the send date, so an order due tomorrow is folded into today's parcel. I also suspect a null sender breaks the key or the lookup, so that order is skipped or causes an error. The fix is to make the send date part of the merge key and to treat a missing sender as an ordinary value. A single parcel must stay a single entry rather than being duplicated per product line.

I'll pin this down with a test. Three products carry tak1, tak2 and tak3 values. P1 and P3 share a sender, recipient and default date. P2 uses the same pair but has tomorrow's send date. P4 has no sender. The grid must list P1 to P4. After the export, the sorted salenos in _st must be exactly "P1,P3", "P2" and "P4".